The report engine types autofit and alignment settings as `CompileTask`. The name says nothing about what the values mean, and it makes image-position tags, autofit intervals and global autofit hard to follow and easy to mix up with unrelated code. Every place that holds one of these values, including the image-position tag's alignment and what `WriterChoice` carries, should use the autofit type enumeration instead. Tag parsing must behave exactly as before: the same accepted keywords, the same defaults and the same errors. Existing reports must produce identical output.

`AnchorSegment.OnPreRender` builds an image-position tag. It starts `PutPos2` at `CompileTask.CorrId` and passes it, with the other pieces, into the private constructor, which wraps everything in a `WriterChoice`. `ParseBlobEntry` turns the tag's alignment text into that value. A null or blank string gives `CorrId`. `StrAlignLeft`, `StrAlignCenter` and `StrAlignRight` are compared ignoring case and give `NoAccessors`, `Pinvoke` and `HalfBlock`. Anything else raises `ErrInvalidImgPosParameter` with the three valid keywords, then falls back to `CorrId`. The logic is fine. The problem is the type: `CompileTask` describes nothing here, and the same type also carries autofit modes elsewhere.

I am retyping this as `TAutofitType` rather than adding a separate alignment enum. `WriterChoice.PreserveSig`, `Interval.UsernameLabel`, `SomeRegistry.MapFunc`, `OwinResponse.GlobalAutofit` and the `HasView` parameter already flow between these classes. Moving them all to one type keeps every assignment and constructor call compiling without conversions. A second type would force casts at each boundary. In this file the member names stay `CorrId`, `NoAccessors`, `Pinvoke` and `HalfBlock`, so the parse results carry the same meaning. Only the type around them changes.

The edge cases to watch are defaults. Elsewhere `Interval` initialises to `TAutofitType.None`, and the row and column autofit paths switch to `OnlyMarked` only while `UsernameLabel == default(TAutofitType)`. That check only works if `None` is the zero member, so I need to confirm the enum's ordering. Probably the old `Table1` was also zero, in which case behaviour is unchanged. Global autofit "on" now maps to `Sheet`. The `new CompileTask()` calls passed to `Route3` become `new TAutofitType()`, which gives the zero value, so that also depends on the ordering. Here, the blank-string case and the post-throw fallback must both still yield `CorrId`. Every other reference to `CompileTask` in the project, including the files not yet touched, needs updating so nothing mixes the two types.

Tests should pin down `ParseBlobEntry`:
- null, empty and whitespace input yield `CorrId`.
- mixed-case left, center and right map to the three alignment members.
- an unknown word raises `ErrInvalidImgPosParameter`.

A report with an image-position tag should render the same as before. Row and column autofit tags should still set the interval to `OnlyMarked` only when it was untouched. Global autofit on and off should behave as they did, with any other value raising `ErrInvalidGlobalAutofit`.